When an image is printed in true-size mode, the zoom level that printing sets (1:1) gets thrown away. The image is always rescaled from pixel spacing at 96 DPI, so the printout comes out the wrong size. An explicitly given zoom level should be honoured in true-size mode.

Right now the ZoomType.TrueSize branch always overwrites _zoomLevel. If the image has pixel spacing and PixelSpacingX is positive, it uses PixelSpacingX * 96 / 25.4. Otherwise it uses 1.0. That means any level supplied through SetZoom is ignored. The default branch already handles this case another way: it only computes a level when _zoomLevel <= 0. I'll make TrueSize follow that same pattern. A positive level that is already set stays as it is, and the physical-size calculation becomes the fallback when no level was given.

This relies on _zoomLevel being zero or negative whenever no explicit level was requested. I need to check the reset path that reaches this switch, probably SetZoom and wherever the zoom type changes. A stale level from an earlier zoom could otherwise quietly suppress the true-size computation on screen. Tests should cover three cases: TrueSize with a level of 1 set before printing keeps 1, TrueSize with no level derives the value from pixel spacing, and an image without pixel spacing falls back to 1.0.